A cancellation test wires up its own handler on the log text box so that Cancel is pressed mid-run. That is inline plumbing other tests will need too. The ability to simulate a user cancelling once a given log message appears should be reusable and keep tests short.

Right now the cancel test fetches txtLog through Ui.Control, subscribes to TextChanged, and when the text contains "for SAMINC completed." it calls Ui.Click with btnCancel_Click. It then asserts against the captured text box's Text. The UI helper class already has Log, Control and Click, so a helper that does this subscription belongs beside them. I'll give it the form and the trigger text and have it attach the same handler, so the behaviour stays identical. The test then reads the log through Ui.Log instead of holding its own reference.

One edge case: the handler stays attached and fires on every later change while the text still matches. So Cancel may be clicked more than once, which was true before too. Each test builds a new form, so the subscription ends with it. The test should still pin down that SAMLTD never starts and that the cancel message appears.